The configuration import host has fallen out of step with the import class it drives. That class now takes its collaborators under new constructor parameter names, so the host must be brought in line before it builds again. Two smaller things should be settled while doing this. Callers such as tests or a plain command-line entry point should be able to start the import without supplying a cancellation token. The check that decides whether a source file sits on a network location should be public on the host, so other code and tests can call it directly.

Today `RunAsync` requires a `CancellationToken` from every caller, builds a file-access helper, and constructs `ConfigImport`. It passes the tunnel store, the generator, the package installer, the policy store and the files helper. It also passes a set of delegates: the step that secures the data folder and saves the snapshot, the writer for the import source record, the step that keeps a handed-off install key, the staged-copy test, the failure report, and the package tunnel names. The constructor arguments use names such as `generator`, `installer`, `finalizeTunnelAsync`, `stageSource`, `keepHandedOffKeyAsync`, `isStagedSourceCopy`, `reportImportFailure` and `packageTunnel`. Because they are named arguments, the host stops compiling as soon as `ConfigImport` uses different parameter names.

The new names are `keys`, `packages`, `prepareStore`, `recordSource`, `keepInstallKey`, `isStagedCopy`, `reportFailure` and `packageTunnels`. I only rename the arguments and keep every value and lambda as it is. The folder-securing block still runs before the legacy policy goes and still saves the "config" snapshot. The key-keeping call still goes to `DeviceReports.KeepHandedOffKeyAsync` with a `DpapiProfileKeyStore` and a `DeviceStateFile` on the profile path. The failure report still calls `DeviceReports.TrySendFailureAsync`. I keep named arguments rather than switching to positional ones. With positional arguments, a reordering in the constructor could quietly swap two delegates of the same shape, for example the two `(key, ct)` callbacks. With named arguments, that mistake fails the build instead.

For the token, I give the parameter a `default` value rather than adding a second overload. An overload would be another entry point to keep in step, and the default reads the same at the call site. Passing `default` means the import simply cannot be cancelled, which suits a one-shot setup run.

The files helper already refers to `IsNetworkDrive` by name. I define that method in this part of the partial class as a public static. If another definition exists in a different part of the class, it has to go, or the class will not compile. That still needs a look. The method treats a path that starts with two backslashes or two forward slashes as network at once. Otherwise it takes the path root and asks `DriveInfo` for the drive type, returning true only for `DriveType.Network`. An empty or null root gives false, so a relative path counts as local. An `ArgumentException`, `IOException` or `UnauthorizedAccessException` counts as network, because a drive whose kind cannot be read should not pass as a local one. I catch only those three so that an unrelated failure still surfaces.

Some edge cases need thought. Extended-length prefixes such as `\\?\` also start with two backslashes, so they count as network under this rule. That errs toward caution, but a local path written that way will be flagged, which is probably acceptable for an import source. A drive letter that is not mapped at all probably reports a non-network type rather than throwing, so it falls through to false. The source reader will then deal with the missing file.

Other callers of the old `RunAsync` signature keep working, since the token only became optional. Tests should pin down several results. A backslash UNC path and a forward-slash UNC path both return true. A local fixed-drive path returns false. A relative path with no root returns false. An invalid path that throws one of the caught exceptions returns true. A host-level test should also confirm that the import still runs end to end with the renamed wiring and without a token.